Every method in the authentication page class is wrapped in a using block that creates a CProcedureProfiling object with NoProfiling set to true. These wrappers do nothing useful: they allocate an object on every call, including hot paths like resize and navigator refresh, they add nesting, and they make the page inconsistent with code that no longer carries them. Strip this profiling-off scaffolding from the page so each method runs only its own logic and error handling. Behaviour, exception handling and return values must stay exactly as they are.

Today each method in this page class has the same shape. There is an outer using statement that creates a CProcedureProfiling instance named gclsPerfomanceProfilingOff with NoProfiling = true. Inside it is a block, and inside that a try with the method's real work. This covers the overrides SettingsApply, OnNavigatedFrom, OnNavigatedTo, ApplicationModeChanged and Resize. It also covers the private helpers: ControlsDataRefresh, NavigatorRefresh, InternalResize and NavigatorResize. The event handlers and callbacks have it too, such as mclsNavigator_OnClick, mclsAuthenticator_OnAuthenticationComplete, AuthenticationCheckResultCallback, LinkedUserAddResultCallback, LinkUserToResultCallback, mclsToolbar_OnButtonClick and Handler_OnErrorOccurred. So do CabinetPageShow and the explicit IChildObjectsDisposeMethod.ChildObjectsDispose. Two methods that return a double and one that returns an SCabinetPageSettings declare their result variable before the using and return it after.

The profiling object is explicitly told not to profile. As far as this class is concerned, it is dead weight: an allocation and a Dispose call per invocation, for no effect. The local variable is never referenced inside the bodies. I still need to check what CProcedureProfiling's constructor and Dispose do when NoProfiling is true. If they push and pop some "profiling suppressed" state that nested calls rely on, removing them changes what gets recorded. That would only matter for profiling output, not for page behaviour, but I should confirm it.

The least disruptive edit is to delete only the using line and leave the braces it owned. What remains is a bare scope block around the try. That is legal C#, keeps every try/catch and its indentation untouched, and keeps the change small and easy to review. Collapsing the braces and re-indenting every method would be tidier. It would also touch nearly every line of the file and bury the real change, so I'd rather do it as a separate pass if at all.

Edge cases are few. The methods that return values keep their declaration before the block and their return after it, so scoping doesn't change. The result variables dblResult and settingsResult are declared outside the removed using, so they stay visible. Nothing inside a body refers to gclsPerfomanceProfilingOff, so no compile errors follow. ChildObjectsDispose and Handler_OnErrorOccurred matter most, because they run during teardown and error paths. Dropping an extra disposable there is, if anything, a small reduction in risk. I need to make sure no using directive becomes unused in a way that trips warnings-as-errors. The namespace holding CProcedureProfiling may no longer be needed here. Other members of the same namespace may still be in use, so I'll check before removing the directive.

Other page classes probably carry the same wrapper, and the same cleanup likely applies to them. I'll search the solution for NoProfiling = true so the pattern is handled consistently and not left half-removed. If nothing else still constructs CProcedureProfiling with NoProfiling, I can consider whether that property is still needed. That would be a separate decision.

For tests, the goal is to pin down that behaviour does not change. Navigating to and from the page should behave exactly as before. So should resizing, clicking navigator and toolbar items, and each authentication and linked-user callback result path, including exceptions routed through the existing catch blocks to the error handler. The two double-returning helpers and the cabinet settings builder should return the same values as before. If profiling output is observable in tests, a check that no entries appear for these methods would also guard against a hidden dependency on the removed suppression.